When cloning data from one database to another, columns of a source table are not reliably mapped to the matching columns of the destination table. The column lookup should match on the actual column name, so that column IDs are remapped correctly and cloned views and queries keep working.

In the clone routine, for each destination table I load its tQQTableColumns and build tableColumnIdMap from source TableColumnId to destination TableColumnId. The lookup currently compares TableColumnName. That is probably the wrong property to key on, because the column's identity across databases is its ColumnName. When the compare fails to match, the column is silently left out of the map, and anything that references it later is dropped or remapped badly.

I will switch the predicate to compare ColumnName on both sides and leave the null check as it is. A source column with no match still gets no mapping entry. If several destination columns share a ColumnName, FirstOrDefault still takes the first one. The same kind of property mix-up appears in the sibling repositories, in view conditions, view columns and creator column sequencing, so those need a look too. A test should clone a table whose columns have known ColumnName values and then assert that each source TableColumnId maps to the destination column with the same ColumnName.